Two card effects need to be pinned down at edge cases that can come up mid-battle. When 号令 is played and a dead summon is still in the summon list (引魂香 keeps it there until the turn ends), the living summons should still act and the dead one should be skipped. When 蓄谋 is played and the only card in the draw pile is a 底牌 card, there is nothing to pick, so the top bar must stay unlocked. Neither case should throw, and both should be covered by tests.

号令 makes each summon act on its intent right away, and it probably walks B.Summons without checking whether each entry is alive. A summon at 0 HP can still be listed, so it could wrongly attack or fault when it tries to act. 蓄谋 presents draw-pile cards to choose from and locks the top bar while the choice is open. If its filter leaves a lone 底牌 card out, the list is empty and the lock may never be released. Whatever the effect code turns out to need, I want a regression test that fixes the expected outcome for both cases.

For 号令, I enter a battle against 山贼 as 巫女, play 灵蛇 and then 分灵 on that summon to get a second one, and set B.Summons[0].CurHp to 0. After 号令, the bandit should be at 20 − 3, and 号令 should be in the discard pile, which shows the play finished. For 蓄谋, I use a 道士 battle, clear the draw pile, and add a single 重整架势. After playing 蓄谋, Run.IsTopUILocked should be false. The 蓄谋 case should end with EngineLoop.Exceptions empty. I put them in one test because each is a small guard on a play that reaches an unusual state.